Pasting a copied shot to the very front of the quick-picture strip always saves the new image files with a .jpg extension, even when shot encryption is turned on. Pasting after an existing item already names its files .tds when encryption is on and .jpg when it is off. The front-of-strip copy should follow the same rule for both the shot image and its filtered image, and the stored paths should match. Otherwise encrypted images sit on disk under a .jpg name, and the two paste targets disagree. The Cut and Paste summaries should also describe the cut-and-move accurately.

There are two places that copy a shot during Paste. The path that pastes after a clicked item picks the extension from PublicAttribute.isShotAES: ".tds" when it is set, ".jpg" otherwise. It uses the same rule for the filtered file, and a comment there states it. CopyPastrToTopPos, which runs when the start flag is the target, hard-codes ".jpg" in four places: the File.Copy of shot_path_3d, the bean's shot_path_3d, and the "_Filtered.jpg" copy and filter_path_3d in the branch where a filtered image exists. The comment in the first path even points out that CopyPastrToTopPos always writes .jpg. So the bug is a rule that was applied in one path and missed in the other.

In CopyPastrToTopPos I want to compute the extension once from isShotAES and reuse it for the shot file, shot_path_3d, the "_Filtered" copy and filter_path_3d. The other path repeats the if/else around each File.Copy. A single local value is harder to get out of step between the file written and the path stored, which is exactly how this went wrong. Once the two paths agree, the remark about CopyPastrToTopPos in the first comment is out of date and should go. The comment should keep only the rule itself.

Edge cases: File.Copy moves bytes unchanged, so the new name is decided by the current isShotAES and not by the source file's extension. That matches the other paste path. I am not changing that here, but it is worth knowing if the setting can flip between capture and paste. The branch where there is no filtered image does not copy a filtered file. I only touch the else branch that copies the filtered file. The timestamp naming and every other copied bean field stay as they are.

The Shear and Paste summaries also need correcting. Shear's says cut never updates weights, and Paste's says cut only moves the sibling position. As I read the move path, it probably renumbers the weights from the strip's new order. I will word both summaries that way and confirm it against the move code before settling the text.

A test should paste a copied shot onto the start flag with isShotAES on. It should check that the new shot and filtered files exist in the capture folder with .tds names, and that the new record's shot_path_3d and filter_path_3d end in ".tds". With the flag off it should check the same for ".jpg". A cut-and-paste case could also check that the weights follow the strip order afterwards, which keeps the revised summary honest.